The save-file dialog that adds a "Readonly" label and checkbox is hard to follow. Its positioning code keeps intermediate screen-to-client points in variables named `m_pp` and `m_pppp`. These names look like member fields, but they are locals, and they say nothing about which corner of which control they hold. Anyone adjusting the layout has to trace every assignment to work out what is being measured. The local variables should get descriptive names so the placement logic can be read at a glance. The dialog's behaviour and layout must stay exactly as they are.

The dialog hook finds two existing dialog items by ID, 0x441 and then 0x470, and reads each one's screen rectangle with GetWindowRect. It then converts a corner of that rectangle into the parent's client coordinates, because CreateWindowEx needs client coordinates. For 0x441 it takes the left-bottom corner and places the STATIC label 12 units below it. For 0x470 it takes the left-bottom corner again and places the BS_AUTOCHECKBOX button 3 units below it. It also converts the right-top corner of 0x470 into a second point. Both points live in locals called `m_pp` and `m_pppp`. The `m_` prefix suggests fields, such as the nearby `m_LabelHandle`, and the repeated p's carry no meaning, so a reader cannot tell which corner is which.

I plan to rename `m_pp` to `itemCorner`, since it always holds the left-bottom corner of whichever item is being measured, and `m_pppp` to `itemTopRight`. Splitting the reused variable into one per control would also be reasonable, but the code already reassigns `rcDlgItem` the same way. Keeping the single reused point makes this a pure rename with no change in structure. `itemTopRight` is converted but never used for positioning. I am leaving it in place rather than removing it, because cutting it would go beyond a readability rename, and it probably deserves a separate look.

Every use must change together: the X/Y assignments, the ScreenToClient `ref` arguments, and the CreateWindowEx position arguments. Offsets, sizes and handles stay untouched. Nothing outside the method refers to these locals. The check that matters is behavioural: the label and checkbox should appear at the same client positions as before. A manual look at the dialog is the practical way to confirm that. The same kind of cleanup goes alongside it elsewhere, for example the vague counter `z` becoming `uncheckedCount`.